The Energy Cost Summary tests leave two behaviours unchecked. In the first scenario, nothing verifies that a value the user types into column K of a contract row (K7) survives when that row is selected again and Apply is clicked after an optimization. In the row-insertion scenario, the summary check does not cover what happens when gas contract names are entered in E4 and E5. Both cases should be covered so that regressions are caught.

The first test sets L7 to 200 and J6 to 3, fills in demand, optimizes, and then checks the contract cost, the completion message and the SteamDemand flow. It never returns to the Energy Cost Summary pane afterwards, so a re-Apply that overwrites user-entered columns would go unnoticed. I'll type 20 into K7 next to the existing L7 entry. After the existing assertions, inside Ui.Run, I'll select A7 and click the "Apply" button in the pane, the same way the earlier setup does. Then I'll assert that K7 still reads 20.0. Selecting column A should make Apply act on the whole row, which is the case most likely to rewrite neighbouring cells. Reading the cell through Session.Cell keeps the check at the level the user sees.

The second test inserts rows and then runs the offline optimization. It only asserts D8, E8 and A9 on the Optimization Summary. I'll type "Gas.Firm" into E4 and "Gas.Swing" into E5 before optimizing, and add D6 to the cells checked. I'll expect 0.0 there alongside the existing two zeros and the "Power tier 1" label. I'm expecting D6 to correspond to the gas entries, but that mapping is an inference I still need to confirm against the summary layout. Both edits stay within the existing tests, so their setup is reused and no new fixtures are needed.